The colour-adjustment filters (Hue, Saturation and the other per-pixel filter before them) leak memory when handed a frame that is not 24bpp RGB. Each call makes an internal converted copy that is never released, so during video playback memory and GDI handles grow with every frame until the dashboard slows or fails. These temporary copies should be released once processing ends, while the caller's bitmap stays usable and undisposed.

In the first filter, if `source.PixelFormat` is not `Format24bppRgb`, the method converts the image so the three-bytes-per-pixel pointer walk holds, and reassigns `source` to the converted bitmap. Hue and Saturation probably do the same, though I still need to check their conversion blocks. After the loop the code unlocks `src_Data` and `out_Data` and returns `output`. Nothing ever disposes the converted bitmap, so each non-24bpp frame leaves an undisposed GDI+ bitmap for the finalizer. At video frame rates that piles up fast. The caller's own bitmap is not ours to dispose, so the fix must tell the two cases apart.

I will keep a reference to the incoming bitmap in a local `original` before the format check in each method. After `source.UnlockBits(src_Data)` I dispose `source` only when `ReferenceEquals(source, original)` is false. Comparing references is more direct than re-checking the pixel format, because it tracks whether a copy was actually made. The dispose has to come after UnlockBits, since disposing a locked bitmap is wrong, and before return, while `output` is still unlocked separately. The same edit goes into all three methods so they behave alike. A test should run each filter on a 32bpp input and check that the input is still usable afterward and the output is right. It should run the same check on a 24bpp input, where no copy is made. Calling the filters many times on non-24bpp frames should not grow the process's GDI handle count.